The invoice and print view model in the Aldavel.ViewModel namespace still checks transaction types by names the shared `TransactionType` set no longer uses: `Sales`, `PayIn`, `PayOut`, `DeliveryIn` and `DeliveryOut`. The other list and details view models already use the current names, such as `Sale`, `SaleReturn`, `PurchaseReturn`, `DeliveryChallan` and `PerformaInvoice`, so this view model falls out of step with them.

This view model should recognise the current types. Sale products, return balances, the "To"/"From" label and document titles must keep working, so that printed invoices and returns stay correct.

Today this view model branches on `TransactionType` in four places. While building the product list, it adds products when the type is `Sales`. For the balance after a deposit, it subtracts the current balance from the previous one for `PayIn` and `CreditNote`. It sets `FromToText` to "To" for `Purchase`, `PayIn` and `CreditNote`, and to "From" otherwise. Finally, the title method returns a GST or non-GST label for `Purchase` and `Sales`. It falls back to `CommonFunc.GetEnumDescription` for `SaleOrder`, `CreditNote`, `DebitNote`, `PayIn`, `PayOut`, `DeliveryIn` and `DeliveryOut`.

The other view models now compare against `Sale`, `SaleReturn`, `PurchaseReturn`, `DeliveryChallan`, `PerformaInvoice` and similar names. The enum has probably been consolidated, so these old names are stale here as well. I map them one to one:
- `Sales` becomes `Sale`.
- `PayIn` becomes `SaleReturn`, because it sits beside `CreditNote` in both the balance rule and the "To" rule, so it behaves as an incoming return.
- `PayOut` becomes `PurchaseReturn`.
- `DeliveryIn` becomes `DeliveryChallan`.
- `DeliveryOut` becomes `PerformaInvoice`.

I keep each condition's structure as it is instead of reworking the branches. That way the only change in behaviour is which enum member each branch matches.

The last mapping is the one I am least sure of. A proforma invoice is not a delivery. Still, those branches only return the enum's description text, so it is harmless as long as the `PerformaInvoice` member has a sensible Description attribute. The same holds for `SaleReturn` and `PurchaseReturn`, and those attributes still need a look. I should also check that `SaleOrder` and `Quotation` still exist, because this method keeps referencing them. Other files in this project that use the old names will need the same treatment.

Tests should pin down these behaviours:
- `FromToText` is "To" for `Purchase`, `SaleReturn` and `CreditNote`, and "From" for `Sale`.
- `finalBalanceAfterDepositInDecimal` subtracts the current balance from the previous one for `SaleReturn` and `CreditNote`.
- A `Sale` builds its product list through the `Sale` branch.
- The title is the quotation label for quotations and a GST-dependent label for `Sale` and `Purchase`.
- For `SaleReturn`, `PurchaseReturn`, `DeliveryChallan` and `PerformaInvoice`, the title is the enum description.